In the rival battle test, the step that taps back from the map to the home scene is the only tap-and-wait in the loop area with no description. When it times out, the failure doesn't say what was being waited for. It should report this like the neighbouring steps do.

The step after the rival-changing loop calls LoginFixture.TapUntil on "windowBack" and waits for WorldMapPlay.Current to be a UIHomeScene. It passes no description. The waits around it go through LoginFixture.Until or WorldMapPlay.TapUntil and give a label, such as "the new rival's tag". This one line uses the other helper and leaves the label off. I think a timeout here would produce a bare failure that is hard to tell apart from other waits. The LoginFixture helper may also tap or wait a little differently from the world-map one, which I still need to check.

I'll switch the call to WorldMapPlay.TapUntil and pass "the map's way back" as the description. The button name and the stop condition stay exactly the same. The change only affects which helper runs and what a failure reports, so no other file needs touching. The test should still pass: it taps back to home, then re-enters the world map and taps "pinButton" and "FightTag" as before.